The loss-registration entry point checks the pending-declaration week before it has been refreshed, so it can allow or block registration on a stale value. It should also open the registration dialog from the Invoice.Home namespace so that it resolves to the intended form.

Right now the handler sets ApplicationManager.Instance.CurrWeekofYear from the year and week number, then compares it with UnSBWeek to decide whether registration must wait for a declaration. UnSBWeek is not reloaded at that point, so the comparison probably uses whatever value was cached earlier. If a declaration was made since then, the user may be wrongly blocked or wrongly let through. I'll set UnSBWeek from LoadUnSBWeek() right after computing the current week. I'll do it here rather than relying on some global refresh, because this is where the check happens. The sibling void-registration handler gets the same treatment.

The dialog construction also changes to use Invoice.Home.FormYSDJ explicitly. That is probably because a bare FormYSDJ is ambiguous or now lives in that namespace after related moves, where other forms were renamed into Invoice.Home. I still need to confirm that LoadUnSBWeek is reachable from this class. A test should pin down that after a declaration, reopening registration uses the fresh UnSBWeek value.